Availability checks do not show up in a device's availability history. The monitor checks devices by SNMP, ping, network agent, agent or VMware and marks them up or down, but the history and the availability reports (history for a period, availability by percent, availability status) have no data to work from. Each check should leave one history entry: response times and packet loss when it answers, and zero availability with full packet loss and an unresponsive state when it doesn't. That way the reports show how reachable a device has actually been.

Each availability routine in this partial class runs one check and then calls the success or error handler. These are the SNMP path, both ping paths, the agent, the VMware guest and the VMware host. In the direct SNMP branch the return value of SNMPUptimeWithResponse is thrown away. None of the routines records anything about the check itself, such as whether it answered, how long it took or how many attempts it used. The report calls therefore probably have nothing to aggregate. The state changes and events still happen, but the per-check history is missing.

I want one private helper that every routine calls exactly once per check. It takes the number of attempts and the response times of the attempts that answered, as a ParamArray. That gives a short call both when there is a time and when there is none. From these it fills a DbQueueData with CreateAvailability set, the device address and a UTC timestamp. Packet loss is (Attempts − answered) * 100 \ Attempts. When at least one time is present, it sets min, avg and max and availability 100. Otherwise it leaves the timing fields alone and sets DevState to Unresponsive. I route the row through ServerDBlog.PutToDBQueue rather than writing SQL from the monitor thread, so a slow database cannot stall the checks. I still need to check that the queue consumer handles the CreateAvailability flag and maps these fields onto the availability table's columns.

Each path counts attempts differently. In the local ping loop, a success on pass i records i attempts and one time, so earlier failed passes count as loss. When the loop runs out, it records AvailabilityRetryCount attempts with no time. A retry count below one would make the division fail. I still need to check whether the settings can ever allow that. The network-agent SNMP and ping paths do their retries remotely and return one result, so they count as a single attempt. The same goes for the agent ping and both VMware checks. For the direct SNMP call I keep its result so I can use Status and ResponseTime. I leave its own success and error handling as it is.

Some sources lack a ready millisecond value. The agent reply carries RTT, which I convert with CInt. The VMware guest state object has no response time. I start a Stopwatch just before vmInfrastructure_getvmGuestInfoStateByInstanceUUID and use the elapsed milliseconds when the guest reports "poweredOn". A guest that is not found or is powered off counts as a failed check. The host check uses the ResponseTime of its SNMP_Data result.

Edge cases come from null results. A network agent that is missing or does not answer gives Nothing. Every call except the direct SNMP and local ping ones guards with IsNothing before reading Status, so that case queues a failed row instead of throwing. The row is queued before the existing handlers run. An exception thrown later in the handlers therefore does not lose the history entry.

The test should use a device that does not answer SNMP. After the timeout it should wait for a row with availability 0 and packetloss 100. After switching to ping on a loopback address that answers, it should wait for a row with availability 100 and packetloss 0. Through the API, getDeviceAvailability for today must contain both kinds of row. getDeviceAvailabilityByPercent must report at least one success and one failure, with a percent strictly between 0 and 100. The test should also clear the availability table for the devices at setup. Finally, a device that answers SNMP should show at least one check and exactly 100 percent from getDeviceAvailabilityStatus.